The client key in VersionedCollectionClient is built and parsed with the " | " separator written out as a literal in two places. A separately declared constant for it is misspelled and used nowhere. Building and splitting the key should share one correctly spelled definition, so the two can't drift apart and break parsing of lock identities.

Right now the static constructor joins host name, user name, process name and process id with a literal " | " to produce Key. The private constructor that takes a clientKey splits on another literal " | " and reads parts[0] through parts[2] and beyond by position. There is already a private constant, CLIENT_KEY_SEPERATOR, holding the same " | ". It is misspelled, and neither spot uses it. If someone changed the separator in one place and not the other, parsing would quietly shift fields or throw on a missing part. I'll rename the constant to CLIENT_KEY_SEPARATOR and use it for both the join and the split. Keeping it private is enough, since only this class builds and parses keys. The value stays " | ", so existing keys, including any already stored, still parse the same.

This does nothing about the existing caveats in the comment. A host or user name containing " | " still shifts fields, and RemoveEmptyEntries still drops blank parts. I'm leaving those as they are and fixing only the duplication. The old constant name probably isn't referenced elsewhere because it's private, but a quick search is worth it. A test should build a key and parse it back through the constructor, checking that HostName, UserName and ProcessName round-trip unchanged.